The element-context type `tagContext` is no longer meant to be reached through the `ZalraTia.SecondParas` namespace. The Windows serializers, starting with the XML serializer base, still point there and must build against the type's new home. Their output must not change.

Right now `XMLSerializerBase` imports `ZalraTia.SecondParas`. Its `SubWriteElementLine` override also spells out `ZalraTia.SecondParas.tagContext` in full. Once the type lives under `ZalraTia`, which I am probably doing alongside this, both the using and the qualified name stop resolving. The override would then fail to build. It also has to keep matching the signature declared on `SerializerBase`, so I still need to check that the base declaration uses the same type.

The file already has `using ZalraTia;`, so dropping the stale import and writing plain `tagContext` is enough. I prefer that to an alias or a new fully qualified name, because it matches how the other types here are referenced. The other serializers, `OutputTextFormatter` and `DefaultOutputTextFileFormatter`, need the same import removed. One thing to watch: if `ZwBase.Metadata` or `ZwWinBase.Utilities` also exposes a `tagContext`, the bare name becomes ambiguous, so I need to check that. A test should confirm that the project builds and that the XML element lines written by `SubWriteElementLine` stay the same.